The scene job test names carry numbered prefixes such as J10_, J19_ and J33_. These probably tie each test to an external numbering that readers cannot see. Test names should read purely as behaviour descriptions so that test output and the test list make sense without that numbering.

Each [Fact] in SceneJobTests starts with a job code before the descriptive part of its name, as in J10_OutageLocksTheLeverAndTheCursorTipSaysNoShipPower and J33_StorePageBuysAnItemThroughItsConfirmation. The descriptive part already says what each test checks. The prefix adds an index that probably has to be looked up elsewhere, and it drifts as jobs are renumbered. I am dropping the prefix and keeping the rest of every name exactly as it is. The bodies stay untouched: Session.Fresh, game.Land, the credits arguments and the save-file checks are all unchanged. This is a naming-only change with no behavioural effect.

Other test files in the project probably use the same J-number scheme. They need the same treatment so the suite stays consistent. I should also check whether any filter, trait, CI config or doc refers to these tests by their old names. Nothing new needs to be tested. The suite simply has to discover and pass the renamed tests as before.